In the puzzle generation code, three places that map a cell's local position to grid indices read the same transform's localPosition twice: once for the column and again for the row. This is redundant, makes the mapping harder to read, and hints that the two reads might differ. The mapping should use a single position read, with behaviour unchanged.

In the letter instantiation, the frame-cube raycast that fills tileWords, and the zeChildShape tile handling, the column index i comes from (int)(ch.x + 0.5f). The row index j comes from (int)(ch2.y + half), where ch2 is a second copy of the transform's localPosition. In the zeChildShape case, ch and ch2 are plainly read from zeChildShape.transform.localPosition one after the other. In the other two places, ch is probably also the child's localPosition, read a little earlier. I still need to confirm that ch comes from the same transform there and that nothing moves the child between the two reads. If both hold, ch2 is identical to ch, and computing j from ch.y gives the same value. Dropping ch2 then removes noise and makes it obvious that i and j refer to the same cell.

I am not changing the rounding itself, that is the +0.5f on x and +half on y, because words[i, j] and tileWords depend on those exact indices. No other file needs to change. A useful check is that the generated letters and tileWords entries stay the same for a known layout.